If the player's WeaponSwitcher or SimpleCombat component is disabled and then re-enabled, weapon switching and attacking stop working. Disabling one of these scripts also turns off input that other player scripts share. Toggling a component should leave every player control working.

Right now WeaponSwitcher subscribes OnSwitchPerformed to the SwitchWeapon action's performed event in Awake. OnDisable unsubscribes it and also calls Disable on the whole _inputActions asset. After the component is re-enabled, OnEnable only re-enables the asset and never subscribes the handler again, so switching stays dead. Disabling the whole asset is also too broad, because BlockingSystem and SimpleCombat probably share that asset. One script going inactive would switch off their actions too.

I'll move the subscription into OnEnable so it pairs with the unsubscribe in OnDisable. OnDisable will then disable only _switchAction. Subscribing in Awake and just skipping the unsubscribe would leave the handler firing on a disabled component, so that's not the fix. SimpleCombat needs the same treatment for _attackAction, and BlockingSystem for _blockAction. A test should disable and re-enable WeaponSwitcher and SimpleCombat, then check that pressing 1 equips the sword and a left click triggers Attack.